SphericalRandom is meant to return a random point on a sphere, but its points only land in the positive octant, they bunch toward the cube's corners, and an all-zero draw gives NaN. It should spread points evenly over the whole sphere, so anything that scatters directions or positions with it is not skewed.

Right now SphericalRandom builds a vector from three NextDouble draws and normalises it, then scales it by radius. NextDouble only returns values from 0 up to 1, so every component is non-negative and the whole sphere apart from one octant is never hit. Normalising a cube sample also favours the corner directions. If all three draws happen to be zero, normalising gives NaN. Shifting each component to the range -1 to 1 would reach every octant, but the corner bias and the zero case would remain.

Instead I draw the cosine of the polar angle evenly from -1 to 1, take its Acos, and draw the azimuth evenly over a full turn. That gives an even spread over the sphere. I pass both angles and the radius to the existing SphericalCoordinates helper, probably in azimuth-then-polar order, which I still need to confirm against its signature. The Acos argument runs from -1 up to but not including 1, so it never returns NaN. Since it still takes the caller's Random, a seeded generator still reproduces the same results. A test should check that every point has length radius, that a seeded batch includes negative components on each axis, and that the mean stays near zero.